The till's credit-sale payment type (KRD/VAD/AÇKH.) is known only as a bare 1, both where it is registered and where a receipt's credit part is paid. Give it one shared, documented value so both places always agree and the credit amount is never booked under another type.

SabitTexList is a class with a private constructor. Most of its members are texts translated through Sabitler.Dil.Cevir. The comment above the constructor warns that a key lives in both the field initializer and the assignment in the constructor. The credit-sale other-payment id is not a text, so it needs no translation and no assignment in the constructor. A ReadOnly Integer initialized to 1 is enough, and callers reach it the same way they reach the other members. I keep it out of the constructor for that reason.

The value has to match in two places: where VeraMain registers the other-payment type, and where it pays the credit part with OtherPayment(1, ...). If the two differ, the credit amount goes to the wrong type. VeraMain probably still uses literal 1s in both places, and that needs a look so both use the new member. A test should check that the value is 1 and that registration and payment use the same id.